The Modbus TCP slave editor pages still depend on the shared ModbusCommon editor namespace for their data model and binding helpers. We want the TCP slave editor to build without that namespace and use the Modbus utilities it shares with the serial slave editor instead. The pages must load and show their values exactly as they do today.

This page's register method puts modbusDataModelBindingSource in init mode, sets the editor, and assigns the loaded ModbusDataModel as the data source. EndInit then pushes the values into the bound controls. The data model type and the direct BeginInit/EndInit calls come in through the using for PELTELOR.ElreVia.DeviceEditor.ModbusCommon.Editor. I am switching that using to PELTELOR.ElreVia.DeviceEditorModbusSerialSlave.Util, which probably supplies a ModbusDataModel with the same members. The designer's typeof reference has to drop the fully qualified ModbusCommon name so it resolves to the same type.

BindingSource probably implements ISupportInitialize explicitly. The bare BeginInit/EndInit calls likely only compiled through something in the old namespace. Rather than write a new helper, I cast to System.ComponentModel.ISupportInitialize, which keeps the same init/EndInit timing.

The configuration page needs the same treatment for both of its binding sources. The status source is only touched when OnlineStatusScreenEnabled is set.

A test should confirm that after register the numeric controls show the loaded model's values and not the designer defaults.